The Putrid Paladin sometimes lands on the same frame it starts a jump. Only one launch path prevents this today, and it does so by altering the body's floor-contact data. The jump should start cleanly however the Jump state is entered, without that side effect.

Right now, just before switching `_fsm` to `PutridPaladinStates.Jump`, this launch routine sets the walk max speed and speed. Then, if `PlayfieldCollision.Y` is below zero, it zeroes that component, copying what StartFallthrough does, so the Jump state won't see floor contact and land on its first frame. That works for this one caller only. It also overwrites real collision data that other systems may read on that frame. Any other way into the Jump state still lands at once. The first-frame landing is really a Jump state concern, so I want the guard to live there, probably as a "don't check for landing on the entry frame" rule in its enter or update logic.

With that guard in place, the local clearing here is redundant and I'm dropping it. The speed setup and the state change stay exactly as they are. I still need to check whether StartFallthrough should keep its own clearing, since dropping through a platform is a different case. A test should start the jump while standing on the floor and confirm the paladin is airborne on the next frame. It should also confirm the paladin still lands normally on a later frame, and that `PlayfieldCollision` is left untouched when the jump begins.